The test player's land motor gets negative gravity and terminal velocity values, but the motor subtracts gravity from vertical speed, so the player falls the wrong way. A later prefab step also patches these values to positive, so the intent is split across two places. The player should fall correctly when the motor is first configured. The test player's Strength should also go from 5 to 10.

Right now the character setup writes m_gravity as -20 and m_terminalVelocity as -30 on PlayerLandMotor. The motor subtracts gravity from the vertical speed, so a negative value pushes the player upward. A separate prefab-tweaking step, which also sets animator weights and the warrior parry lookup, overwrites both fields with 20 and 30. That override hides the wrong sign at the source, and anything that reads the motor before the override runs still sees the inverted values. The clean fix is to set 20 and 30 directly where the other motor fields are set. I'll keep the comment about gravity pulling down next to those values and delete the override block from the other file, so the fields are set in only one place.

I'm also raising attributes.Strength from 5 to 10 while I'm in the class setup. A test should build the player and check that m_gravity and m_terminalVelocity are positive. It should also check that, left to fall, the player's vertical speed goes down and stops changing at the terminal value rather than climbing.